Dialog and panel titles across the client take their colour from opaque members of UiRenderer: `flf` in most places, and `fhh` for the Joymon windows. Nobody reading a call site can tell which colour these are, or whether the two are meant to be the same. Title text should come from one clearly named light text colour on the renderer, so that dialog headings look the same and can be found and changed in one place.

In this file, two modal dialogs draw their heading with UiRenderer.flf: the item-lock dialog, which shows "아이템 잠금" or "아이템 잠금 풀기" depending on item.exw, and the "맵에 놓기" confirmation. The body text right below the confirmation heading uses Color.White. Other screens follow the same pattern, including the purchase-quantity panel, the stall listing header, the inventory title, the settings and language dialogs, and the settings section headers. The Joymon info, bag and hatch windows pass UiRenderer.fhh for their titles. The names say nothing about purpose, so I can't tell whether flf and fhh are meant to differ. I'm using one descriptively named colour, UiRenderer.TextLight, for every heading. I'm not adding another alias next to the old names, so there will be a single colour for titles.

The change at each call site is only the colour argument. Text, rectangles, offsets and font sizes stay exactly as they are, so layout can't move. I still need to check how flf and fhh are defined. If they hold different values, the Joymon titles will change shade, and I should decide on purpose which value TextLight takes. I also need to search the remaining files for other flf or fhh uses, and only drop those members once nothing references them. There isn't much to unit-test here. The check is that the project builds and that each dialog title renders in the agreed light colour.